In the DNS search helpers, the bare `Time` name used for the lookup deadline probably no longer resolves cleanly to the project's clock amid the wider refactor. The deadline must still come from that clock so every nested lookup shares one timeout budget.

Today the search entry point sets the deadline as `Time.Now.DateTimeUtc + timeout` and stores it on `SearchContext`. `CheckTimeout` throws `TimeoutException` once `Time.Now.DateTimeUtc` passes that deadline. It skips the check when `Timeout` is `DateTime.MinValue`, which means no deadline was set. Both reads use the unqualified `Time`. With other files changing around it, I expect that name is now ambiguous in this file or binds to something other than `GalrozaOne.Time`, but I still need to confirm exactly what conflicts.

I could add a using alias or rename whatever clashes. Writing `GalrozaOne.Time.Now` at the two call sites is the smallest local fix, and it leaves other files alone. The behaviour stays the same: one shared absolute deadline, and the `MinValue` guard is unchanged. I should look for any other bare `Time` uses in this file and in nearby DNS code. Tests should pin three things: a deadline already in the past throws, an unset `Timeout` never throws, and the deadline comes from the project clock, so a controllable clock can drive it.